The round tests check particle effects by reading the pool manager's internal per-tag lists through a public accessor. That couples the tests to how pooling stores objects. The tests should instead check what is actually active in the scene, so pooling internals can change freely.

Today `PoolManager.GetPool(tag)` returns `poolDictionary[tag]`. Two round tests use it with `Assert.Single(..., p => p.activeSelf)` to confirm that one "TakeDamageParticle" or one "GainHealthParticle" is showing. I want to drop that accessor so the pool's storage is no longer part of its public surface. The tests then need another way to observe the particles. The natural one is the scene hierarchy: count children under a parent transform whose name matches the tag and whose `activeSelf` is true.

I'll add a shared `ActiveChildren(Transform parent, string name)` helper on `GameTest`. It only walks direct children and matches names exactly, so pooled instances must keep the bare tag as their name rather than a "(Clone)" suffix. That still needs a check. The damage particle is counted under `PoolManager.Instance.transform`. The health particle is probably parented to the player, so it is counted under `Player.transform`. Each test still pins exactly one active instance. Any other caller of `GetPool` must be found and updated.